GameMgr's startup pass should run every init level from ONE through THREE in order without spelling out each value in a hand-written list. A new level placed between ONE and THREE should be picked up automatically. The changeScene comment should be an ordinary comment, not an XML doc block.

Right now Start builds a throwaway array of ONE, TWO and THREE and runs a foreach over it. For each level it calls onGameInit on a snapshot of behaviours taken with ToList, so behaviours that register during init don't disturb the iteration. The array is redundant with the enum. It also has to be edited whenever a phase is inserted, and forgetting to do so would silently skip that phase. I'd rather step a for loop from InitLevel.ONE up to and including THREE with the enum's increment. That keeps the ordering tied to the enum. It relies on the InitLevel values being consecutive integers, which I still need to check in GameBehaviour, since a gap would make the loop pass undefined values to onGameInit.

The per-level ToList snapshot stays as it is. The changeScene summary becomes plain // comments with the same wording, probably so it stops being treated as documentation output. A test should pin down that each behaviour gets exactly three onGameInit calls, in the order ONE, TWO, THREE.